The public send methods on the sync server have names that don't match what they send. The one that sends a conflict-detection message is named as if it sends "sync items". The sync-response and confirm senders are named as if they report enabled or active state. The sync-payload sender calls its lists "modules" and "skipped". Anyone calling these is misled about what goes over the wire. I want each method and parameter named after the message it actually builds. The file also has leftover temporaries and awkward expressions that make it harder to read; tidy those without changing behaviour.

Four public senders on SyncServer each wrap one SyncMessage factory and pass the result to SendMessage. SendSyncItems calls SyncMessage.CreateConflictDetect. SendEnabledState calls CreateSyncResponse. SendActiveState calls CreateConfirm. SendSyncPayload calls CreateSyncRequest with lists named modules and skipped. The method bodies are right; only the names are wrong. A caller who reads SendEnabledState expects some enable flag, but what goes to the VBE side is a sync response with a success flag and text. I'll rename each method after its factory: SendConflicts, SendSyncResponse and SendConfirm. I'll rename the payload lists to changedFiles and changedFolders, which is probably what CreateSyncRequest expects in those positions, though I should confirm that against its parameter names.

I'm renaming rather than adding well-named wrappers next to the old methods. Aliases would keep two names for the same thing, which is the confusion I'm trying to remove. The class is internal sealed, so every caller is inside this assembly. I still need to search the project for SendSyncItems, SendEnabledState and SendActiveState and update each call site, or the build breaks. Parameter renames only matter where someone uses named arguments, but I'll check for those as well.

Most of the rest is local noise. In several places a message is built in one variable and then copied into a second variable just to be passed on. That happens with the status update, the heartbeat and the outgoing request. I'll pass the original object directly. The MD5 helper copies the hash into array and then array2 before looping; I'll call it hash and loop over it once. In the sync-response handler, syncResult is built and then copied to result; I'll build result directly. In the request path, taskCompletionSource becomes completion to match the name the response handler already uses for the same pending entry. The bind-address ternary and the heartbeat status ternary lose their outer parentheses, and connectionChanged?.Invoke stops using the arg2: named argument. None of this changes evaluation order or what gets sent.

Some edge cases need care. The heartbeat ternary is nested: statusProvider is called only when it isn't null, and GetStatus runs otherwise. I'm dropping the outermost parentheses and those around the null check, but keeping the ones around the inner ternary, so it still parses the same way. The localhost check still lowercases bindAddress and still swaps in 127.0.0.1. The 25000 ms timeout stays. So do TryRemove on timeout, RunContinuationsAsynchronously on the completion source, and the failure message when TryAdd rejects the request ID. In the response handler the null fallbacks to empty lists for SyncedModules and SkippedModules stay as they are.

Because behaviour shouldn't change, I'm keeping everything else out of this work. I'm not touching the catch blocks, including the empty ones around heartbeat sends and the connection-change callback. Changing how errors are handled belongs in a separate change.

A test should check that each renamed sender produces the same message its old name did. SendConflicts should produce a CONFLICT_DETECT message with the given project ID and entries. SendSyncResponse and SendConfirm should pass through the success flag and text. SendSyncPayload should put the two lists into the sync request in the same order as before. A round-trip test on the request path should show that a matching response still completes the pending request, and that a missing response still returns a timeout result mentioning 25000ms. The MD5 helper should return the same lowercase hex string for a known input.